The selection model classes are cluttered with hand-written property boilerplate. SelAttribute, for example, declares a private field plus a full Get/Set block for each text, display and permission property, and the sibling selection and operator classes repeat the same pattern. This makes the classes long, hides the few members that do real work, and invites copy-paste slips between field and property. I want these plain pass-through properties written compactly, while the public and interface surface and the current defaults (for instance Visible, AllowValues and AllowValueHelp starting as True) stay exactly as they are.

Today SelAttribute keeps a private field for each of ShortText, MediumText, LongText, Visible, Position, AllowValues, AllowValueHelp, AllowExcludeOption, MetaDataLoaded, PresentationType and UserSetPresentationType. Each property's getter returns the field and its setter assigns it, with no validation, notification or side effects. Three of the fields carry initial values: mVisible, mAllowValues and mAllowValueHelp start at True. The others start at their type defaults. Every property also carries an Implements clause tying it to ISelTexts or ISelAttribute.

There is no bug here, only noise. Around a hundred lines of the class say nothing beyond "store this value". Because of that, the members with real content are easy to miss, namely the allowed-operators dictionary and whatever TechName and DisplayText do. The sibling classes SelSelectionValue, SelHierNodeValue, SelAllowedOperators and SelAllowedTextTypes have the same pattern, so I want to tidy them the same way in one pass.

VB auto-implemented properties fit this exactly. A single declaration line can carry the type, an initializer and the Implements clause, so the interface mapping is kept and the True defaults move onto the property with "= True". I keep mTechName and mDisplayText as explicit fields, along with their properties. The setter visible just above the texts region shows DisplayText has an explicit property. It may hold logic or may be kept for another reason, and I can't tell without reading it, so I leave it alone rather than guess. Turning only the pure pass-throughs into auto-properties keeps this a behaviour-neutral cleanup. Dropping the empty parentheses after the property names changes nothing for callers.

The main risk is code that still refers to the old fields. An auto-property's hidden backing field is named with an underscore prefix, not the m prefix, so any remaining use of mPresentationType, mUserSetPresentationType, mVisible or the others inside SelAttribute would fail to compile. That includes the operators region, a constructor, or a clone or copy helper if one exists. I need to search the rest of the class for these names and point them at the properties. I also need to confirm the project's language version supports auto-properties that have both an initializer and an Implements clause. The same checks apply to the sibling classes. SelSelectionValue's IsLeafNode must keep its True default through an initializer. SelHierNodeValue's HasChildren and the operator and text-type flags default to False, which the bare declarations keep.

Serialization deserves a look. If any of these classes is serialized by field name, for example with binary serialization, the renamed backing fields would change the stored shape. If such a path exists, it needs checking, or the affected members should keep explicit fields. Reflection over private fields is a similar, probably unlikely, concern worth a quick search.

A test should pin down the defaults of a new SelAttribute. Visible, AllowValues and AllowValueHelp should be True. AllowExcludeOption and MetaDataLoaded should be False and Position should be 0. PresentationType and UserSetPresentationType should hold the enum's zero value. The test should also round-trip each property through both the class and the ISelAttribute and ISelTexts interfaces, so the Implements mappings are still correct. Matching checks should confirm that IsLeafNode defaults to True on SelSelectionValue and that HasChildren and every SelAllowedOperators flag default to False.